The score this method returns ignores the car's tier. `carLevelRate` is applied to the base of 150, but that result is then overwritten by a value built from the raw base. Every car tier therefore yields the same score. Higher-tier cars should earn proportionally more, with level-based growth stacked on top.

Right now the method computes `score` as the base of 150 scaled by `carLevelRate`, rounded. The next statement then discards that value: it recomputes from `Base` times the level factor, 0.5 plus `mLevel` times the smaller of `0.05*mLevel` and 2.5. The tier scaling is dead work, and the result depends only on `mLevel`. The fix is to feed the rounded, tier-scaled `score` into the level multiplier in place of `Base`. I could instead fold `carLevelRate` directly into one expression. Reusing `score` keeps the existing two-step structure and its intermediate rounding, which is the smaller change. The comment should then say that 75 at level 0 holds only on tier 0, probably when `carLevelRate` is 1.

Rounding now happens twice, so a result can differ slightly from a single combined rounding. That seems acceptable. Whatever already depends on this score may shift for non-base tiers, and callers and any stored or balanced values probably need a look. A test should pin 75 at level 0 with a rate of 1. It should also check that doubling `carLevelRate` roughly doubles the result at a fixed `mLevel`, and that the cap of 2.5 on the per-level factor still applies at high levels.